Exporters record item outcomes with bare numeric codes: 201 for an item that already exists in the target, and 500 for a failure. These magic numbers are scattered and easy to get wrong. The outcome codes should be named in one shared place so every exporter means the same thing.

In the flat note export path, an item that has already been migrated gets `resultItem.Code = 201` with the reason "Flat Note has already been migrated." An exception increments `stats.NoteExportFailure`, sets the code to 500, saves the result with `Save(true)` and logs a warning. The same literals also appear in the mail, task, calendar, contact, group, rule and team plan exporters, and in the GroupWise ones. Nothing but convention ties them together, and some code needs comments to explain what 201 means.

I'm replacing each literal with a named constant on `ItemResult`: `RESULT_SUCCESS_EXISTS` for 201 and `RESULT_FAILURE` for 500. I'm putting them there, not in each exporter, because `ItemResult` is the type that carries the code. The numeric values must not change, since reports and anything that reads stored results probably depend on them. The counters, reasons and `Save` calls stay as they are. A test should check that the constants equal 201 and 500, and that an exporter still records those values for an existing item and for a thrown exception.